The spin wheel currently lives on a standalone root object in the test host, apart from the mini game window it belongs to. It should sit inside the mini game window, so that it stands still while the window is closed and always has a window to report its result to.

Right now GameHost builds the SpinWheel root from X_SpinWheelConfigs and also attaches X_SpinWheel to it. That root is always active, so the wheel keeps running whether or not the mini game window is open. When it finishes a spin, it has to look the window up with FindObjectOfType and guard against null. Each window is deactivated and parented under the ui object. The fix is to parent the wheel to the window as well, which gives it the window's active state for free.

In the window loop, when the window is an X_UIMiniGame, I create a child "Wheel" object carrying X_SpinWheel. The SpinWheel root keeps only its configs component. Because a wheel now only exists inside a window, the null guard in X_SpinWheel can probably go, and FindObjectOfType should find the active parent. I still need to check whether FindObjectOfType skips inactive objects in edge cases, such as a window closing just as a spin ends. A test should confirm three things: the wheel is a child of the mini game window, no X_SpinWheel sits on the SpinWheel root, and the wheel does not spin while the window is inactive.